The shared database connector library has settled on one naming style for its enums: YesNoType uses Yes and No, and TrueFalseErrorType uses True, False and Error. The query builder's method for producing the SELECT statement has also been renamed. The DWZ report class still uses the old names, so it either no longer builds against the library or reads inconsistently beside the modules that have already moved over. Bring the report class in line with the library's current names. Its behaviour must stay the same: default flag values, main-criteria lookup, the generated SQL and the single-value query.

The report class uses the connector enums throughout. Its field defaults are YesNoType.NO for IsModified and the four Export flags, and YesNoType.YES for ExportTXTFileIncludesHeaders, Active, AutoRowHeight, FitColumnsToWindow and ShowGroupFooters. GetMainCriteria compares each criterion's IsMainCriteria to YesNoType.YES. The search-type loader sets AppliesToText, AppliesToNumber and AppliesToDate by comparing the Flagfield1 to Flagfield3 columns to YesNoType.YES. GenerateSelect calls _DWZBuilder.GenerateSQLSelect with five arguments. The scalar query near the end returns the first cell only when DatasetIsEmpty gives TrueFalseErrorType.FALSE.

The library now names these members Yes, No, True, False and Error. Other modules are moving at the same pace. In the sales order line, formula and subcontractor payment code, older names such as TF_IsNot, TF_Error, Success, Failure, NOTHINGFOUND and ERRORENCOUNTERED become False, Error or True, and ReturnTypes.enuID becomes ID. The builder's select generator is now called SQLString. This class should follow so the codebase uses one vocabulary.

VB is case-insensitive, so the change from YES/NO/FALSE to Yes/No/False compiles identically and alters nothing at runtime. I still make it, because mixed casing next to migrated modules is confusing and the IDE would normalise it anyway. The method rename is the part that actually matters for the build. I keep the same five arguments in the same order: bIncludeWhere, False, lTopRows, bIncludeNaturalDisplayOrder, False. I still need to check SQLString's signature to confirm those positions mean the same things, especially the two literal False values, since a reordered parameter list would compile and quietly produce different SQL.

The main semantic trap is in TrueFalseErrorType. DatasetIsEmpty answers "is it empty?", so False means rows were found. Other modules map their old "found" names (TF_IsNot, Success) onto False and "nothing found" onto True. In this class the existing FALSE already means "not empty, read the first cell", so renaming it to False keeps the logic. I must not be tempted to flip it to True. I also have to assume the numeric values of Yes and No stay the same. The Flagfield comparisons check database integers against YesNoType.Yes, and other code writes YesNoType.Yes straight into SQL text. If the library renumbered the enum, stored data would be misread, so that needs a look in the connector itself.

Beyond this file, I'll search the project for any remaining uses of the old member names, GenerateSQLSelect and enuID. That matters most in C# consumers or anywhere names are used reflectively or as strings, where casing does matter. The cls_Sync attributes on these fields are untouched, so syncing should be unaffected.

A test should create a fresh report and check each flag default against the enum's numeric value: No for IsModified and the export flags, Yes for the rest. It should confirm GetMainCriteria returns the criterion flagged Yes. It should compare GenerateSelect output for fixed inputs, with and without the where clause, a top-rows limit and natural display order, against the SQL produced before the rename. The scalar query should return the first cell when rows exist and fall through when the dataset is empty.